When an existing bait file cannot be read, for example because another process holds it open or access is denied, setting up that bait throws an exception instead of carrying on. A bait that can't be read should simply be left as it is.

The method first registers the path in `baits` under the `pending` lock. It then keeps an existing bait only if `File.Exists(p)` and `Starts(Head(p), 80, 75)` say it still begins with the expected bytes. Otherwise it clears the attributes and recreates the file inside a `try`. The header check runs before that `try`, so if `Head(p)` throws while opening or reading the file, the exception escapes the method. That probably breaks whatever is placing the baits. The attribute reset and rewrite are already guarded, but the read is not.

I'm moving the existing-bait check to the top of the existing `try`. A read failure then takes the same error path as a failed rewrite. I could instead make `Head` swallow errors and return an empty header, but then an unreadable bait would look wrong and we would try to recreate a file we can't even open. I still need to confirm that the `catch` swallows the exception quietly and doesn't attempt a rewrite. The path stays in `baits` either way, so watcher events for it are still routed to Touched.

Tests should cover three cases. A bait held open without sharing makes the call return without throwing and leaves the file untouched. A bait with the right leading bytes is kept. A bait with wrong leading bytes is recreated.